The MFU family tests set a global flag so that test entries never mark window titles with "*". They do this only because frm_Main is not open during the tests. As a result, the real unsaved-change marking path goes unexercised. The tests should run the forms the way the program does, with the main window present, so that marking titles with "*" works and is covered.

Right now the test fixture's opening helper sets bDoNotSetAsterisk to True after the form's Shown event has run. The comment gives the reason: marking a module form's title would also mark frm_Main's, and frm_Main isn't open. Dispose then resets the flag to False. This suppression hides the real behaviour and leaves a global flag toggled by tests. It also risks masking failures in the title-marking code. The better fix is to make the environment match the program: have frm_Main open.

In the constructor, after initialising the data logger array and hooking the USB send event, I check mod_Functions_FormSelect("frm_Main"). If it returns Nothing, I create a frm_Main, set its Name to "frm_Main" so the lookup finds it, minimise it, and show it. The Nothing check keeps later test instances from opening duplicates. I won't dispose it in Dispose, so it probably lives for the run and is reused. With the main window present, I can drop both the flag assignment and its reset. I should still check whether constructing frm_Main triggers any device or USB activity during tests. A test could then assert that an edit puts "*" on both titles.